The default analysis range for this surface-area model starts at 0% RH. When the data include a 0% RH point, its zero weight change gives 0/0 in the fit, which spoils the default result. The default range should exclude that point while still ending at 36% RH.

At present `_defaultRHStart` is 0 and `_defaultRHEnd` is 36, and `SetDefaultAnalysisRange` clips that range to the data's x span. A dry 0% RH point therefore always falls inside the default range. At that point the weight change is zero, and the fit divides by it, so the default analysis breaks on a common data shape. I set the start to 1e-5, which is the threshold the DLP step uses, so the two parts of the analysis agree on what counts as "above zero". I prefer this to filtering zero-weight points inside the fit, because only the default range changes and a user can still set a range of their own on purpose.

I need to check that the range test is inclusive, so that a point at exactly 0 sits below 1e-5 and drops out. I also need to check that clipping to the x span behaves well when the data start above 1e-5. The doc comment on the method should describe the new bound and the reason for it. A test should feed in data with a 0% RH point and confirm that the default range excludes it, that the fit gives a finite result, and that the end of the range stays at 36 or the data maximum, whichever comes first.